The offsets wizard identifies tractors by the device types CenterAgBar and IsoBus. Those names describe bar and bus hardware, not tractors. Tractors and tracked tractors need to be recognised by device kinds named for what they are. The wizard must keep locking and greying the same fields for them, so that tractor offsets and headland signals are not edited by mistake.

Right now the wizard checks devSettings.Type against CenterAgBar and IsoBus in three places. The first is the switch that makes rows A, D and E editable only when the tractor is edited from settings. The second is InitPage2, where matching either type disables btnHeadlandSignal, btnHeadlandCanSignal and txtOnHeadlandSignalOffset. The third is the help-label switch: there lblHelpOffsetA is black only for EditingType.TractorFromSettings, lblHelpOffsetB is dark grey and lblHelpOffsetCf is black. The shared DeviceType now has Tractor = 1 and TrackedTractor = 2. I am swapping those in as the case labels and as the InitPage2 comparison. The surrounding logic stays exactly as it is, because the behaviour is right and only the identity of the types changes.

The enum's own comment says (byte)Type names the help picture and (int)Type << 4 the offset picture, so every value has to stay below 16. I still need to check what numbers CenterAgBar and IsoBus held. If they were not 1 and 2, type values stored in devices.xml and the picture lookups could now resolve to a different kind. Every other reference to the old names also needs to move over, along with using directives for Mivatix.Common. A test should check that Tractor and TrackedTractor both disable the headland controls and apply the grey/black label scheme, and that an Implement leaves those controls enabled.